The weld popup menu in StruWalker is not handled like the other drop-down tools on the form. The tool-list arrays cover Clip, RFIMenu, Screenshots, Extract and others, but nothing for the weld menu, so its Create Weld, Delete Selected and Delete All items are left out of that handling. Bring the weld popup menu in line with the other menus so its items behave consistently.

The class keeps string tables of tool keys. One array lists drop-down tool names: Clip, DisplayAxes, EntityPopupMenu, RFIMenu, Screenshots, Extract, SelectionMode and others. A second array maps each menu to its child items as "Parent: child, child" strings, for example "Extract: AllDrawingFiles, AllCAMFiles". The weld popup menu has no entry in either, so whatever walks these tables skips it and its children. Following the existing pattern, I'll add "Weld Popup Menu" to the drop-down array and add "Weld Popup Menu: Create Weld, Delete Selected, Delete All" to the parent/child list, next to Extract. This is cheaper than special-casing the weld menu in code, and it keeps all menu handling driven by data.

Unlike every other menu name here, this one has spaces, so it must match the tool key exactly as the toolbar defines it. The item strings also need to match; "Delete Selected" is already listed under EntityPopupMenu, so I should check that whatever parses these strings copes with the same child name under two parents. The parser probably splits on ": " and ", ", and the spaced names should survive that, but I need to confirm it. A test should check that the weld menu resolves to exactly those three children and that the EntityPopupMenu mapping stays the same.